This form does not compile. It reaches the shared form instances and the user-agent text box through `global::My.MyProject.Forms`, but that path does not resolve inside the `telletro` namespace. The form needs to build again so it can fetch pages with the configured user agent and open the other form.

Right now the request helper sets `req.UserAgent` from `Form2.TextBox10.Text`. When the response's content encoding contains "gzip", it hands the response to `Form2.GetGzipStr`. `Button1_Click` shows `Form11`. All three reach their forms through `global::My.MyProject.Forms`. The `global::` alias anchors that lookup at the root namespace. The `My` namespace probably lives under `telletro`, so the root-level path fails. I'll qualify each reference as `global::telletro.My.MyProject.Forms`. I could drop `global::` and rely on the enclosing namespace instead, but the fully anchored form is unambiguous and matches the `global::` style used throughout the file.

Nothing about behaviour changes. Redirects are still not followed, and the gzip branch is untouched. Other files that use the same `global::My` prefix probably need the same correction, and that still needs a check across the project. The test that matters is that the project compiles. Beyond that, `Button1_Click` should open `Form11`, and a gzip-encoded response should still be decoded through `Form2`.